In ThingPlayerFreeze, the TryPatch helper names its Harmony parameter `next`. Every caller passes it the patcher that owns the freeze patches, so the name misleads readers into thinking it is a chained or different instance. Rename it to reflect what it is, without changing any behaviour.

TryPatch receives a Harmony instance, bails out with a warning when the target method is null, and otherwise calls Patch on that instance. It builds optional prefix and postfix HarmonyMethods from ThingPlayerFreeze by name. The setup code calls it with `patcher` and then stores that same object in `harmony`. Yet inside the helper the parameter is called `next`, which hints at some chaining idea that isn't there. I'll rename it to `patcher` to match the caller's variable and what it actually holds.

This is purely a local rename. The parameter is positional, so call sites such as the UpdatePlacement patch stay the same, and the null check, logging, and try block are untouched. Nothing outside this method should refer to the parameter name, though a quick search for named-argument uses is worth doing. No new test is needed beyond the existing build and any patching checks still passing.